Inserting a patient whose family name, given name or gender is null, with the matching required-field flag off, fails with an insert internal error. The trimming step throws on the null value. The insert should go through and leave those fields null.

In the insert path, the required-field check runs first. After it, the code trims Pat.FamilyName, Pat.GivenName and Pat.Gender on the caller's object before building the HL7 message with Hl7Helper.CreateHl7MessageMPI_PatientFeed. When a field's required flag is off, a null value passes the check. The unconditional Trim call then throws, and that exception is wrapped as an insert internal error. So a field the caller is allowed to omit breaks the whole insert.

The smallest fix is to guard each trim: keep null as null and trim anything else. I could turn null into an empty string instead, but that changes what reaches the message builder. Keeping null lets it handle the missing value however it already does, though I should probably check that it accepts null for these three fields. I'll update the comment that describes the throw. Tests should cover three cases: each null field with its flag off inserts without an internal error and stays null, values with spaces still get trimmed, and the required-field check still rejects null when the flag is on.